The endless menu's leaderboard flow has several faults. On iOS, the Game Center score callback is subscribed each time the score is fetched and is never unsubscribed. Repeat visits therefore run the handler more than once, and it can still fire after the menu has closed. A failed iOS score lookup is not treated as an error. On builds that are neither Android nor iOS, the score download never finishes, so the menu waits forever. Opening the leaderboard again creates a second copy instead of replacing the first. The menu should behave correctly on every platform and on every visit.

The score-download coroutine starts the platform request and then loops, yielding WaitForEndOfFrame until downloadScoreIsDone is true. On iOS, outside tvOS, it adds iOSRetrievePlayerScoreFinished to _GameCenterManager.OnRetrievePlayerScoreFinished and calls retrieveHighScoreForLeaderboard. The teardown already removes the GPG handlers, but nothing ever removes the iOS one, so subscriptions pile up. I will remove it in that same teardown. I will also remove it just before adding it, so a second fetch in the same activation cannot double it. Removing a handler that is not subscribed does nothing, so doing both is harmless.

iOSRetrievePlayerScoreFinished ignores its success flag. It only normalises rank, using 1 when rank is 0. A failed lookup should set foundError, as the Android failure path probably does, so the rest of the flow can tell a failure apart from a real result. Editor, standalone and tvOS builds fall into neither platform block, so nothing ever sets downloadScoreIsDone. For those builds I will add a branch before the loop that sets foundError and downloadScoreIsDone directly. The loop then exits at once and the error path runs, instead of the coroutine hanging. The branch's condition has to be the exact complement of the two existing guards. If it is not, tvOS or some other platform either hangs or gets flagged twice.

createLeaderboard instantiates endlessLeaderboardPrefab and overwrites leaderBoardScript each time. Any earlier instance stays in the scene. Destroying the old leaderBoardScript's gameObject first keeps one leaderboard at a time.

Tests should check four things. First, after several enter and exit cycles on iOS, the handler runs exactly once per request. Second, a failed iOS lookup sets foundError. Third, a non-mobile build finishes the download step straight away with foundError set, and fourth, calling createLeaderboard twice leaves a single leaderboard object.